Each test should start from the game's first global state, but values from the last test still leak in. A scene that the last test left pending also starts after the reset and changes the globals again. Tests that loop over cases also need a way to reset globals partway through.

Today the GameTest constructor re-runs VariblesGlobal's type initializer. That only reassigns the fields that have initializers. Any public static field with no initializer keeps whatever the last test wrote to it. A second problem is timing: a test that ends right after a scene change leaves the load pending until the next frame. That scene's scripts then run after the reset and write over the fresh state. The result depends on test order, which is exactly what the new Menu, Level and Quest tests must not depend on.

Instead, I'll snapshot every public static field of VariblesGlobal once, in a static readonly dictionary on GameTest. This happens before any test touches them. A protected static ResetGlobals writes the snapshot back to every field, whether or not it has an initializer. QuestTests needs this, since it resets at the top of each loop step. The constructor first runs one PlayerLoop frame at Host.FrameTime so the pending scene starts, then resets. One edge case: a reference-typed field would share its snapshot object. If a test mutates an array in place rather than reassigning it, the reset would not undo that, so it needs a look. Tests should pin down that a global changed in one test reads back at its first value in the next.